The template lookup classes, story chapters among them, mix variable names for one prefix-matching step. The prefix is called key, empty or skey, the matches template or msDatum. Settings are reached through the long generic path in some places and SettingReader in others. Pure cleanup: clearer, consistent names and a single way to read the language. Lookup results and language selection must not change.

In this file, Lis joins each key part with a trailing ":" into a string named key. It then walks msData with an iterator named temp, tests whether temp.Key.ToString() plus ":" starts with that string, and collects matches into a list named template. The names mislead: key is really a prefix, and template is a list, not one template. The ToString on a string key does nothing. Dic reads the language through IScriptableObjectReader<SettingReader, SettingAsset>.ScriptableObject, while ChapterTemplate already reads SettingReader.ScriptableObject. I assume both reach the same settings object, but I should confirm that before relying on it. The other template classes share this body under different names, so I'll rename across all of them together, not just here.

I'll rename to prefix, part, pair and list, drop the redundant ToString, and use the short SettingReader form. I won't touch the trailing-colon boundary logic. That is what keeps Lis("1") from matching "10". The comparison still happens on the lower-cased language name against "chinese". A test should pin down that Lis("1") returns only "1", that Lis() returns every row, and that the Chinese/English choice of titles is unchanged.